The library's unit training screen is missing from the host's menu. Its entry in the library's collection menu opens nothing usable: there are no type tabs, no per-type mission lists and no reward window, so a player cannot take a trained unit's mission reward. I want that screen built with the rest of the menu, hidden until its section shows it, so that opening unit training and taking a finished mission's reward works and changes the saved account. The end-to-end account test should then cover this flow too, not just the tank, temple and craft.

Today the setup that builds the GUI hierarchy calls MakeDeckOrganize, MakeCraft and MakeTank. Each one creates the GameObjects a menu section expects and attaches the components its scripts look up. Nothing creates MenuPanel/UnitHonour or anything under it. When the library's unit training entry asks for that panel, probably either nothing is found or the controller fails on its first lookup. I'll add one more builder in the same style and call it after MakeTank, reusing the existing Make and MakeAll helpers and the "path: Component Component" form instead of building objects by hand.

The panel needs the three type tabs, Tank, Assist and Strike. Each tab is a UIButton with BlackPlate and NoticeIcon children, and each type has its own UIGrid under ScrollView/Scroll. The shared parts are the UIScrollBar, the UIPanel/UIScrollView scroll, a plain ScrollView grid, and the RemunerationWindow. That window holds a TweenScale Window, a SecondName label, UnitAura, and a Name plus a Number label for each of the six R/SR type icons. I'll set the panel and the reward window inactive so neither shows until the training section or a taken reward brings it up.

The lists are filled by cloning a template, so I'll build ScrollView/MissionUnit in full. It needs the Title, Objective and Reward CLabelSprites with their labels, a CProgressBar with its Progress sprite and label, and the Detail and GetButton UIButtons. It also needs CompleteLabel, the name label, NoUnit, one reward icon label per currency or material, and a UI_UnitStone_Template carrying CUIUnitDisp. Stars gets folders 1 to 5, where folder i holds i icon sprites, then CStarsControll on top. CUIUnitDisp's m_spFrame, m_texUnit and m_Button are probably serialized references its code doesn't look up itself, so I'll assign them directly from the children I just made. CMissionView goes on the template after all its children exist.

Order matters. The whole subtree has to exist before CUnitTraining is attached to MenuPanel/UnitHonour, because any lookups it does on add or on first enable would otherwise find nothing. So that component comes last. Because the panel is already inactive at that point, Awake-style setup probably waits until the section activates it, which is what I want.

One edge case is entry naming. The test clicks ScrollViewTank/10000/GetButton/BG, so the controller has to name its clones in a way that produces that path. That comes from the controller, not from the template name, and still needs a look if the click misses. Another is that the library nameplate and the collection menu's 08_UnitTraining_Sprite must already be reachable from the home screen. That is worth confirming, not assuming.

For the test, I'll extend the existing account test and rename it to cover training. After the craft step it should wait longer and tap, probably to clear whatever the craft leaves open. Then it goes home, taps the library nameplate, opens unit training and presses the first tank entry's take button. The comment should state that unit 4's first training mission (150 of its 100 points) is done for one tank growth material. The assertions should check that achievement 5001 is recorded in m_achievement.m_hash and that GROW_MATZ_TANK_R equals 1. That pins down both that the mission completes and that its reward lands in the saved account.